Slot UI controls made through the slot's control factory can only be built from their scene's root. Machine 163's monster book popup needs more than that: it has to read the game session and talk over the machine's event aggregator. Today it has no way to get them. The factory should be able to build such a control with those slot services supplied after the scene root. Controls that only take the root must keep working as they do now. Then the book's button can open the popup on the game's current state.

Right now CreateAndInitialize<T> loads the scene named by T's resource attribute. It passes only that root to Activator.CreateInstance, so every control needs a one-argument constructor. The factory's Initialize takes only the resource factories, so it has nothing else to hand over. After construction it calls InitializeComponentsOnce and then Initialize. That order has to stay, because 450's coin reads its nodes before its base initializes.

I'll let Initialize accept a params array of services and store it, defaulting to an empty array so an uninitialized factory behaves as before. The slot common setup then passes the GameSession and its _eventAggregator. I could use a DI container or a fixed two-service constructor, but those tie the factory to 163's needs.

Instead I'll pick a constructor by reflection. Its first parameter must accept the root, and every later parameter must be satisfied by some stored service, matched by IsInstanceOfType. Among those candidates I take the one with the most parameters, filling each slot with the first matching service. Plain one-argument controls still qualify, so nothing breaks for them. If no constructor matches, First throws, which is acceptable for a misdeclared control. Two services of the same type would be ambiguous. Only the first is used, which is fine for session plus aggregator. A test on 163 should open the book through its button and check that cards, prices, gems and the selected card's item show. It should then close the popup and confirm the button returns with the machine idle.